The fields of the disk-id-and-path record that comes back from maybeGetDiskIdAndPartialPathOfFullPath have the opaque names jni and jnj. Nothing in the name says which one holds the disk id and which holds the path in database format. That makes argument order easy to get wrong. Every caller, including the rule-path resolution here, should read the values under descriptive names so the intent is obvious at each use site.

When the rule has no disk id yet, this code asks maybeGetDiskIdAndPartialPathOfFullPath to split _p_ruPath into a disk id and a partial path. It then builds a Tabbles_decl.rulePath from the record's jnj and jni. rulePath takes the path first and the disk id second. From the other call sites (fileInDbFormat, logicalFolderShortcut, pathAndDiskId), jnj appears to be the path in database format and jni the disk id. The unclear names hide that mapping, and a swap would silently mix up path and disk. I am renaming the fields of Misc.diskIdAndPathInDbFormat to pathInDbFormat and diskId rather than adding comments or wrapper accessors. That way the compiler flags every reader.

The change has to touch every reader of the record: the rule editor, the drop mappers in mainRec, Tabbles_logic, wndInvisible and sync, and probably more. Each call must keep its current argument order, only under the new names. This spot should still pass the path first and the disk id second. The option handling stays as it is: null when the split fails, and Some of None when there is no path. A test should pin down that resolving a full path yields a rulePath whose path and disk id come from the matching fields.